The static helpers `JavaScriptGetter` and `JavaScriptSetter` on the row-editing client binding collection only work after some collection instance has been constructed. If they are called first, the lookup maps are not yet built and the call fails. Separately, assigning an item through the collection's integer indexer leaves that item without its parent link, unlike items added in other ways. Both static lookups should work on first use, and replaced items should be wired to the collection.

Right now `InitStaticFields` is an instance method, and only the constructors call it. It builds `_supportedControlMap` and `_excludedControlMap` from `_supportedControls` when they are null. `JavaScriptGetter` and `JavaScriptSetter` are static and index straight into those maps. A caller that uses them before any collection exists hits a null map. The comment there even admits the dependency. The fix I prefer is to make `InitStaticFields` static and call it at the top of both static methods. It already guards on the map being null, so repeated calls are cheap. The constructors keep calling it, now without `this`. A static constructor would also work, but the lazy guard is already there, and calling it at the entry points is the smallest change. The benign race described in its doc comment stays as it is. This file and the companion collection both get the same edits.

The indexer setter writes to `List[index]` and never calls `OnAddedToCollection`, so the new item keeps a stale or missing parent. I will call `((ICollectionObject)value).OnAddedToCollection(this)` after assignment, skipping null. Tests should call `JavaScriptGetter` and `JavaScriptSetter` in a fresh context with no instance created and expect correct strings for supported names and an empty string for unknown or excluded names. They should also check that an item set by index reports the collection as its parent.